In the SQLite data service, deleting or updating a row by id only works when the id is a plain number. The id is written straight into the SQL text without quotes, so a text id such as a GUID or code fails or matches the wrong thing. An id containing a quote breaks the statement outright. Delete and update, with or without a transaction, should accept any string id and match it exactly, the same way the other database backends should.

Right now both DeleteItem overloads build "delete from {0} where {1}={2}" with string.Format and put the id in unquoted. The update paths call GetUpdateSql, which adds " where idField=id" the same way. A numeric id works by accident. A text id is read as an identifier or as broken syntax, and a stray quote corrupts the whole statement. Adding quotes around the value, as the SQL Server transactional delete does today, only moves the problem to ids that contain a quote. I'd rather send the id as a bound value than fix up the quoting.

So the where clause uses an @id placeholder, and every call passes new SQLiteParameter("@id", id). The table name and idField still go in through string.Format, because parameters can't stand in for identifiers. That needs SqliteExcuteRepository.ExcuteSQL, both the plain and the transaction overload, to take a params SQLiteParameter[] and add the parameters to the command. With params, other callers that pass no parameters keep compiling. GetUpdateSql now emits @id, so any caller of it that doesn't bind @id would fail at run time. Both update methods here have to pass the parameter, and the other backends' update and delete paths need the same treatment. Any other callers of GetUpdateSql still need a look.

Tests should delete and update rows whose ids are a numeric string, a GUID, and a string containing a single quote, through both the transactional and the plain overloads. They should check that exactly the intended row is affected and the others are untouched.